The spell component still registers for and fires events through the old GameFramework event enums (UtilEventType, EntityEventType), and it checks entity state through the GameFramework.EntityStateType casts. The rest of the entity code is moving to the project's own EntityEvent and EntityStateIndex definitions. Because of this split, spell handling could listen on ids that nothing triggers any more, or test the wrong state slot. The spell component should send and receive its skill, animation and spell-end events on the same event ids the entity system uses, and check the dead and hurt/stiff states the same way the other entity code does.

Right now EntitySpellComponent registers OnAttackResultSkillClientCmd, OnRetAttackSkillClientCmd, OnCasterEffectStateSkillClientCmd and OnAnimationDeactive under GameFramework.UtilEventType and EntityEventType ids. OnNewAttackSkillClientCmd already uses EntityEvent.OnNewAttackSkillClientCmd, so the component mixes two numbering schemes. When the spell animation step ends, it fires GameFramework.UtilEventType.EventCmd_SpellEnd. ActiveExhibit bails out on (int)GameFramework.EntityStateType.State_Dead. The hurt-text path forces an animation-end event when HurtValue reaches 0 and the target has State_Hurt.

Other entity code is already moving to EntityStateIndex, for example EntityShadowManager now checks ES_DEAD. Keeping the old enums here means the ids this component listens on may not match what the senders now trigger. So I'm moving every registration, the spell-end trigger and both state checks onto EntityEvent and EntityStateIndex. I'm using the EntityEvent members whose names match the handlers: OnAttackResultSkillClientCmd, OnRetAttackSkillClientCmd, OnCasterEffectStateSkillClientCmd and OnAnimationDeactive. Spell end becomes EntitySpellAnimDeactived. The dead check becomes ES_DEAD, and the old hurt state maps to ES_STIFF. HasEntityState is probably overloaded or changed to take EntityStateIndex directly, so the int casts go away. That signature still needs a look. I could keep casting to int, but passing the typed index matches what EntityShadowManager now does.

The literal TriggerEvent(16, null) in the hurt path stays as it is. It is a magic number and could be in either numbering scheme, so I need to confirm that 16 still means the animation-end event the target listens for. Otherwise the forced-end fallback silently does nothing. I'll leave it for now and flag it. I also need to check whoever listened for EventCmd_SpellEnd: those listeners must now register for EntitySpellAnimDeactived, or spell-end handling breaks. Likewise, the senders of the attack-result, ret-attack and caster-effect commands must trigger the new EntityEvent ids. The OnShutDown unregistration also has to match the new ids. The other files changing alongside, such as DragonSoulManager's base_id cast and component type, are part of the same cleanup but don't affect this logic.

A test should check three things. Triggering each EntityEvent id reaches the matching handler. Finishing a step animation raises EntitySpellAnimDeactived with the skill id. A dead entity plays no exhibit. A target in ES_STIFF with zero remaining hurt still receives the forced animation-end event.